The methods on TargetMomScript that switch the diagonal target on and off are named DigonalMOve and Disable1. From those names, a reader of CameraScripting or GameManaging cannot tell what the calls do. They should carry names that describe their effect, enabling or disabling the diagonal target, so the target-selection logic reads clearly. Behaviour must stay exactly as it is.

In CameraScripting, every branch that picks the next target calls these methods. When _randomValue is 0, 1 or 2, the code calls Disable1, then ActiveObject, then SetObjectRight, SetObjectLeft or MoveUp. Otherwise it calls MomentScript.instance.ReSet and then DigonalMOve. In TargetMomScript, DigonalMOve hides _TargetView, shows _targetViewDigonal, sets _digonalMove and hides _collider. Disable1 hides _digonalTarget and _digonaCollider. Neither name tells the caller that, and Disable1 reads like a placeholder. I'll rename them EnableDigonalTarget and DisableDigonalTarget. I'm keeping the existing "Digonal" spelling so the names match the fields they work on, rather than starting a separate spelling fix.

This is a pure rename, so every call site has to move in the same step or the project won't compile. That covers the two DigonalMOve calls and the three Disable1 calls in CameraScripting, the DigonalMOve call in GameManaging, and the summary comment in TargetMomScript that names Disable1. I still need to search for any other caller, including string-based calls such as SendMessage or Invoke, because the compiler won't catch those. No logic changes, so the check is that the project builds and that target switching behaves the same in both directions.